When the database factory runs outside a web context, its bookkeeping misbehaves. The shared list of opened keys gains a duplicate entry on every set. The open-count value is shared across requests instead of belonging to one request. Cleanup by key suffix leaves the cached values behind. Each request should track its own open count, and cleanup should really clear what was recorded.

Right now the setters for the opened-state values call `m_OpendKes.Add(key)` unconditionally whenever `HttpContext.Current` is null. So a key set repeatedly piles up in a list shared by all threads. The existing comment even states this ("The same key is added again on every set"). I'll guard each add with a `Contains` check so a key is recorded once. It stays inside the existing try/catch that ignores failures, since concurrent access to the shared list is still possible. The `OpendCount` key is built only from `_HashCode`. I'll append "R" plus `RequestHashCode` to both its getter and setter, and they must use the same string or reads will miss writes. That scopes the counter per request, the way I assume the other opened-state keys already are. I should confirm what `RequestHashCode` yields in the non-web case.

The cleanup loop walks the recorded keys and, for each that ends with the given suffix, removes `k` from `m_CacheHashtable`. The cache entries are probably stored under the key with the current thread's hash code appended, so removing the bare `k` does nothing. I'll remove `k + Thread.CurrentThread.GetHashCode()` instead. This only works if cleanup runs on the same thread that set the value, which I need to verify against how `GetCache` and the setter compose keys. A test should set the values several times without an HTTP context and assert that the list holds one entry per key. It should check that two requests get independent open counts, and that after cleanup the cached value reads back as its default.